The enumerators for mounted qualification gauges and mounted magazines work correctly but are hard to read. The range variables are named "mentestGauge" and "mentestMagazine", which mean nothing. The helper that copies the instance's assembly reference onto each yielded object is called "Selper", which does not say what it does, and its parameter is just "f". Please rename these so the code says what it does: the value is the mounted gauge or magazine, and the helper stamps it with the owning instance's reference. Behaviour must stay exactly the same.

MountedQualificationGauges and MountedMagazines go through Instances and keep the entries whose Attributes contain the relevant key. Each attribute is cast to the mounted assembly type, and an InvalidDataException is thrown if the cast fails. The result goes through a private overloaded helper, "Selper". That helper sets QualificationGaugeAssemblyRef or MagazineAssemblyRef on the stored attribute object from the owning SdcComponentInstance and returns that same object. The doc comment already warns that this changes the stored object in place. The problem is purely naming: "mentest…" is unclear, "Selper" hides the write-back, and "f" says nothing.

I am renaming the locals to mountedGauge and mountedMagazine, and the helper to WithInstanceRef, with the parameter called instance. I am keeping the two overloads and the in-place mutation rather than switching to copies or folding the helper into the query. Callers may rely on the stored attribute carrying the ref after enumeration, so changing that would be a change of behaviour, not a rename. The overloads have distinct second-parameter types, so the rename keeps overload resolution unambiguous.

Because the helper is private and non-virtual, nothing outside the class should call it by name, though a quick search for "Selper" is worth doing. A test should check three things: enumerating either property returns the same object instances that are stored in Attributes; each carries the instance's assembly ref afterwards; and a wrongly typed attribute still throws InvalidDataException. This fits the same kind of clarity renames going on in nearby code, such as roots and nodeGuidBytes.